Several local names in the slicer say the opposite of what the code does, which makes the overhang and tag-sectioning logic hard to review. The nested helper that sections MMU and seam tags is called `Zero`, yet it takes a `zero` flag and is also called with false for seams. In `MakeOverhangPrintable`, `island` holds layer indices rather than an island and sits right next to the real `islands` array. `wide` holds a region that was offset inward. Please give these honest names. Slicing output must not change at all.

In the model-group branch of the slicing loop, a local function named `Zero` runs `Sectioner.Tagged` on a tag buffer. It maps the resulting segments back to UV through `UVFromMapped` and fills a per-layer list. It is called twice, once for `mmuTags` with true and once for `seamTags` with false. So zeroing is at most an option controlled by the last parameter, not what the function is for. Its real job is sectioning tags into per-layer segment lists, and the name should say that. `SectionTags` fits, and the boolean can keep its name because it describes one choice inside the function.

`MakeOverhangPrintable` builds a list of indices of bases that are `PlanarSurface` with `PlanarField.Instance`, sorted by `Level`, and calls it `island`. The loop then indexes both `island[k]` and `islands[t]`, and the near-identical names invite mistakes. Naming it `planarLayers` says what it holds: the planar layers in height order, walked top-down in adjacent pairs. The offset result is also misnamed. The distance passed is `-bases[t].Thickness * grow`, which probably shrinks the upper island by the amount allowed by the overhang angle. Calling that `wide` suggests growth and misreads the algorithm: the shrunk copy of the layer above is unioned into the layer below. `shrunk` matches the sign.

I'm keeping this purely to renames rather than restructuring, for example lifting the local function into a private method. The goal is readability with zero behavioural risk. Every use site has to move together: both calls to the helper, the loop bound and the two index lookups, the empty check, the hole-exemption subtraction, and the union. Nothing else in the file should refer to these locals, since they are all method-scoped. The sibling files being touched get the same treatment, with misleading tuple element and local names corrected, so there is no cross-file dependency here.

Because behaviour must be identical, the important check is that the build succeeds and existing slicing tests still pass unchanged. If coverage of `MakeOverhangPrintable` is thin, a useful test would pin its output on a small stack of planar layers. One case should have a large hole below a narrowing island, to exercise the `OverhangPrintableHoleSize` exemption. The resulting islands and reported area should stay byte-for-byte the same across the rename.